Across the game scripts, several casts add nothing because the value already has the target type. Examples are casting an environment level index to int, GetCurrentEnv() results to ENVIRONMENT, GameObject.Find results to GameObject, and ToUInt16 results to ushort. These casts clutter the code and compiler output. They should go, and behaviour must stay exactly the same.

In the level-id mapping in DataManager, each ENVIRONMENT case builds an id from idEnvLevel. FOREST uses it directly. POND offsets it by MAX_FOREST_LEVELS, and CAVES by MAX_FOREST_LEVELS+MAX_POND_LEVELS. After that, any id at or above MAX_LEVELS becomes -1. Every case wraps idEnvLevel in an (int) cast, which is only redundant if idEnvLevel is already an int. Before I drop the casts I still need to confirm the declared type of that parameter. If it is an enum or some other type, removing the cast would change what compiles. If it is int, the arithmetic and the MAX_LEVELS clamp behave exactly as before.

The same cleanup runs through Game and SaveDataManager. There, GetCurrentEnv() probably already returns ENVIRONMENT, GameObject.Find and new GameObject already give a GameObject, and ToUInt16 probably returns ushort. Each of these needs the same type check. A test should pin down that the global ids for the first and last level of each environment, and the -1 result past MAX_LEVELS, do not change.